The table editor opened from the table property panel is not modal. If the user selects a different widget while it is open and then saves, the result lands on whatever widget is selected at that moment. That widget can have its data replaced and its source file deleted, while the widget that was actually edited stays unchanged. The display style carried over can also come from the wrong widget. The edit should always go back to the widget it was opened for and keep that widget's own display style. The panel should still show whichever widget is currently selected.

Right now the callback passed to TableEditWindow.GetInstance reads SelectWidget only when the editor returns. It uses that value to decide whether to delete OriginalDataSource, to delete it, and to call UpdateWidgetDataByFile. The window is opened with Show, not as a dialog, so the selection can change while it is open. In that case we delete the wrong widget's table-media file and load the edited file into the wrong widget. The fix is to capture SelectWidget in a local just before the window is created and use that local everywhere inside the callback. The delete guard stays exactly as it is: a different path, an existing file, and a source under CommonFolderHelper.TableMediaFolder. Only the widget it applies to changes.

UpdateWidgetDataByFile has the same problem in a second form. It copies DisplayStyle from TabMediaInfoData, which is probably the panel's view of the selected widget, not of the widgetData argument. I will read the display style from widgetData's own TableInfo metadata. That read has to happen before InitTableWidgetDataByFilePath runs, because that helper builds new metadata, and the code assigns the result back to widgetData.Metadata. If the widget has no TableInfo, the null-conditional gives null and we keep the style from the new file, the same as the current behaviour when TabMediaInfoData is null.

After the update the method calls OnSetWidgetData(widgetData), which reloads the panel from the edited widget. If the selection has moved on, that would show the edited widget's fields under a different selection. Calling OnSetWidgetData(SelectWidget) reloads whatever the panel actually shows, which is the edited widget in the normal case. I need to check how OnSetWidgetData treats a null SelectWidget. The database property panel has the same non-modal callback pattern in both its Jt and regular branches, so it gets the same capture and the same style read.

Tests should open the editor for widget A, switch the selection to B, then fire the callback with a new path. Afterwards A holds the new data with its own display style, A's old media file is gone, B's file and metadata are untouched, and the panel shows B. A second test opens and saves without switching and expects the same behaviour as today.